On the patrol panel, a hero box that is out on patrol still shows its action button. Tapping it runs whichever standby or complete handler was last set. The button should be hidden while the hero is away, and it should come back when the box is in standby or complete. Boxes get reused, so this matters.

PatrolBox switches on PATROL_STATE. In STANDBY it hides the gauge, sets _buttonSprite to "btn_2_yellow" and points the tk2dButton's messageName at the handler that opens the patrol popup. In COMPLETE it fills the gauge, sets "btn_2_green" and uses "OnReturn". The patrolling branch only turns the gauge on, sets its sprite to "gage_lv" and sets the level text. It never touches the button, so the button stays visible and keeps whatever message it had before. A player could then open the popup again or collect early.

I'll deactivate _buttonSprite.gameObject in the patrolling branch. I'll reactivate it explicitly in both STANDBY and COMPLETE, because a box that was hidden while patrolling goes through these branches again on refresh. I'm not just swapping to a disabled sprite, since the tap would still dispatch. Tests should send a hero on patrol and check that its box has no active button. They should then let the play clock run past the patrol time and check that the green button is back and calls OnReturn.